When the host stands up walls, gates, towers and the farmland prefab, they come out incomplete. Their colliders and appearance parts are not the ones their prefabs carry. A gate's construction renderers come out as an empty list. The farmland prefab's context runs none of its installers. Renderers that an object picks up as a side part draw with no material. I want these objects built the way their prefabs would build them, so that the code using them runs as it does in the game.

Right now the lookup into Scenes.PrefabComponents is keyed by t.Name plus the field name. Here t is probably the class that declares the field while the fields are walked. Fields like _collider and structureApperance likely sit on a shared base class, so an entry such as "Wall._collider" never matches. I'll try the concrete class of the target first, because that is what tells a Wall from a Gate. If that misses, I'll fall back to t.Name so the existing entries keep working.

Make returns an empty array for any rank-one array field today, even when the prefab lists parts for it. When carried is present, I'll return a one-element array whose element is made with carried. I'm only doing this for fields that have an entry. Array.CreateInstance with a length of 1 gives a rank-one array, so it would not fit a multi-rank field. The entries I'm adding, such as GateAppearances._constructionRenderers, are probably all rank one, but that is worth a check.

The farmland prefab carries a GameObjectContext and a FarmlandInstaller. The context should list the MonoInstallers on its object, which I'll add only when a Zenject.Context is present. I still need to confirm that Installers is a list I can add to. The material fix also needs widening. A MeshRenderer pulled in through a required or carried component is not `made`, so I'll set a blank material on every Renderer on the object. Tests should cover:
- Wall._collider resolving to a BoxCollider through the base class.
- A gate getting one MeshRenderer in its construction array.
- The farmland context listing its installer.
- Every renderer ending up with a non-null sharedMaterial.